The research screen cannot be used yet: the research bridge is never registered, and its level-up path would fail because it has no research component to read from. Its building lookup also no longer fits how buildings are stored, and the error views for failed level-ups are built through an old display factory. Players should be able to open the research menu and level up a building. When that is refused, for example because the headquarters level is too low, they should see a failure view that carries the error text.

Today the bridge declares `_researchComponent` and never assigns it, so the first use in the level-up request would dereference null. It then finds the building's type by indexing `_researchComponent.Buildings[i]` in a loop up to `Count`. The component now fills `Buildings` in `OnTableRefreshed` as a `Dictionary<string, Building>` keyed by id, so an integer index no longer fits. The two failure branches build their `ResearchLevelUpResponse.View` through `FactoryDisplayObject.CreateFlashDisplayObject`. The menu registration already builds its views with `Library.CreateInstance(name, null)`, and the response now exposes `Name` and a `View` of type `DisplayObject`.

I'll initialise the field from `GameApplication.Instance.GameDefinition.GetComponent<ResearchComponent>(true)`. That runs when the bridge is constructed, so the game definition must already exist when the bridges are registered; that still needs a look. The `true` flag probably asks for the component to be found or created. For the lookup, I'll keep the existing loop and read `Buildings.Values.ElementAt(i)`, which needs `System.Linq`. A direct `TryGetValue(buildingId)` would be simpler, since the key is the id. Keeping the loop leaves the early-exit flow and the default `type` unchanged when nothing matches. Each `ElementAt` call is linear, but the building table is small.

Elsewhere the bridge and the Research menu have to be registered, and the player profile needs a readable `BuildingLevels`. A test should check three things. An HQ requirement above the headquarters' current level gives a failed response whose error reads "HQ Level Required: " plus the level and whose view is built. A failed requirements lookup passes `info.Error` through. A known id resolves the right building type.